With the joystick at rest, holding W, A, S or D does not move the player. The speed is scaled by the joystick value, so it stays zero, and the footstep sound and run animation stay off. Keyboard players should move at full speed, with sound and animation, as if the stick were fully pushed.

In this controller every movement branch checks something like `JoystickTest.JoyXY().y > 0 || Input.GetKey("w")`. The move itself is multiplied by `JoystickTest.JoyXY().y`, so a held key with a centred stick passes the check but moves the player by zero. Further down, the step sound is muted and the run animation stops whenever `JoyXY()` reports x and y both equal to 0, even while a key is held. The key checks sit in the branch conditions, but the scaling does not account for them. That is the root of the problem.

Adding key-specific multipliers at each call site would mean patching every branch and the idle check separately. Instead I plan to make `JoyXY()` in the joystick code fall back to WASD when the stick is at rest, reporting ±1 on the matching axis. Every call site then gets the fix without edits, and here only the comments need to describe the new meaning.

Edge cases:
- Opposite keys held together (W with S, or A with D) should probably cancel out to zero.
- Any stick deflection should take priority over the keys.

A test should pin down three things. With the stick centred and W held, the player moves forward at full `speedMove`. While a key is held, the step sound and run animation keep playing. When the key is released, both stop.